In the configuration edit dialog, I can save a configuration under a key that another configuration already uses. This happens both when inserting a new one and when renaming an existing one, and the result is two configurations with the same key. Saving should refuse a key that some other configuration already holds, matching keys without regard to case. It should tell me the key already exists and leave the dialog open with the key field ready to fix. Keeping a configuration's own key, even with its case changed, must still work.

When the form loads, it calls clsDatabaseFunctions.ConfigurationGetDataset(strKey, "", "") and walks the rows. Because that lookup matches keys loosely, the loop keeps only the row whose first column equals strKey under a case-insensitive String.Compare, and fills txtKey, txtValue and txtPC from it. The save handler checks only that the three fields are non-empty. It never asks whether the key belongs to someone else, so an insert or a key rename can collide with an existing key.

The exact-match search I need for the duplicate check is the one the load already does. So I'm pulling it out into a small KeyRow function that returns the matching DataRow or Nothing, and using it in both places. Checking the raw dataset's row count would be wrong, because the loose match can return near-misses such as prefixes. On save, after the empty-field validation passes, I refuse when txtKey differs case-insensitively from ApplicationVariables.gConfigurationKey and KeyRow finds a row. Comparing against gConfigurationKey keeps an unchanged or merely re-cased key from tripping on the configuration's own row. For a new configuration gConfigurationKey is empty, so any existing match is refused. On refusal I show the MsgBox "Configuration Key already existed!", put focus back on txtKey with txtKey.Select(), and exit before the insert/update runs, so the dialog stays open.

The test inserts "mailhost" when "MailHost" exists. It should assert that the form is still visible after btnSaveExit, that the last message is that exact text, and that the grid still lists only MailHost and ReportPath.